Building the quote grid's column headers casts each record-field column to a plain object before storing it as the header's ExtId. The cast is unnecessary noise, and it would block giving ExtId a more specific type. Store the column as-is.

When the grid headers are built, each GridColumnHeader gets its ExtId from a conditional. Record-field columns store their SQColumn, and every other column stores null, which serialization writes as an empty name. The true branch casts cols[i] to object first. In C#, a conditional with a class-typed branch and a null branch already takes the class type, so the cast adds nothing today. It also pins the expression's type to object. If ExtId becomes more specific, probably SQColumn or a base of it as part of the wider work in other files, an object-typed value would no longer assign without a downcast.

Dropping the cast keeps behaviour the same: record fields still carry their column and other columns still get null. Other places that read ExtId and cast it back may become redundant or need updating, which needs a look. A test should check that record-field headers keep their column, that non-record headers keep null, and that the empty-name serialization is unchanged.